The compare-node logic classes are cluttered with redundant casts. They wrap bool literals and an already-boolean instance-id comparison in `(bool)` and extra parentheses. I'd like them written as plain boolean assignments with no change in behavior, so they read cleanly and stay consistent across the node family.

In uScriptCon_CompareTextures, `m_CompareValue` gets `(bool)false` at its declaration and again at the start of `In`. It gets `(bool)true` when both textures are null. When both are non-null it gets `(bool)((A.GetInstanceID() == B.GetInstanceID()))`. Every one of those casts is a no-op: the literals are already bool, and `==` on two ints already yields bool. The doubled parentheses add nothing either. This is purely a readability cleanup, so I'll simply drop the casts rather than restructure the null branches or fold them into a single expression. Those branches still carry the mixed-null case, which leaves the value false. That is the observable contract and it must stay exactly as is.

The same pattern appears in the sibling compare nodes (Meshes, AudioClips, Transforms, StringIgnoreCase, NetworkInstanceIds and probably others). I'll apply the identical edit everywhere so the family stays uniform. Existing tests should still show that both-null gives true, one-null gives false, and same or different instances give true or false respectively.